The student leave report fails whenever it is requested with no status and no date range. Leaving both dates empty should produce a report without date filtering, not an exception. Only requests that actually supply dates should be parsed and filtered by date.

Right now the date branch runs if FromDate is non-empty, if ToDate is non-empty, or if Status is empty. The third clause means a request with no status and no dates still reaches DateTime.ParseExact on a null or empty FromDate with the "dd-MM-yyyy" format, and that throws. The comment above the branch already says both dates must be present and in that form whenever it runs. Status has nothing to do with date parsing, so the fix is to drop the Status clause and let the branch depend only on the two date fields.

This still leaves a gap. If only one of the two dates is given, the branch runs and the parse of the missing one can still throw. That case needs its own handling later and is not made worse here. A test should cover three cases. Empty Status with both dates empty should not throw, and should presumably add no @FromDate. Both dates given as "05-03-2024" should still pass "2024-03-05". An empty Status should no longer force the date branch to run.